Cloning a SoundDescription gives a broken path, because the stored path no longer carries the resource prefix that the constructor strips. Clones also lose their type, binaural and canBeStopped settings. And two equal descriptions can hash differently, which breaks their use as keys in dictionaries and sets.

Clone passes from.path straight back into the constructor. The constructor strips resPath plus relpath from the path it gets. But from.path was already stripped when the original was built, so the clone's path comes out wrong. The fix is to rebuild the full path as resPath + from.relpath + from.path before calling the constructor, so the strip brings back the same relative path. Clone also copies only some fields. I'll add type, binaural and canBeStopped so a clone matches its source. I should check that no other settable field is still missed.

GetHashCode uses base.GetHashCode, which is based on the object reference, while Equals compares name and path. I'll hash name + path so that equal objects always hash the same. A test should check that a clone of a description built from "Assets/Resources/Audio/ui/click.wav" keeps path "ui/click.wav" and assetDBpath "ui/click".